When a diagnostic room starts treating a client, that client drops out of the room's queue at once. So the queue no longer shows who is in treatment, and the treated client takes no queue slot. The treated client should stay first in the queue until the treatment ends, and the room's queue size should count that client.

Right now `SetPatient` calls `RemovePatientFromQueue` and starts treatment. From then on the client exists only as `currentPatient`. `QueueSize` is documented as the clients that may wait, so a room really holds one more client than its slots suggest. I'll keep the removal, because it pulls the client from wherever it stood in the queue. Then I'll put it back at the head with `ReturnDiseaseQueue(RoomType).AddFirst`. Skipping the removal instead would leave the client in its old position, not first. Remove-then-add also covers `SetPatient` being called again for the same patient without leaving a duplicate.

The client must still leave the queue when treatment finishes. I'll call `RemovePatientFromQueue` in the end-of-treatment path after `DiagnoseEneded` is invoked and `currentPatient` is cleared. The event fires while the room still holds the client, because the service popup looks up the client's room. I'll also reword the docs on `QueueSize` and `SetPatient`.

A test should check three things. During treatment, the queue's first entry is the treated client. After healing, that client is gone from the queue. The slot counts follow from `QueueSize` including the treated one. The tutorial test helpers now queue clients by dragging a portrait onto the queue, which is probably closer to real play.